In BulbRoom2, the Fly never dies at the lamp while the hero holds the cables. The FlyPath the level builder lays is a straight three-node line around the room, and it never passes within the Fly's kill distance of the LampHelper. The fly's path should go by the helper its class measures distance to, so the puzzle can be finished.

Today, for each iTween path a class asks for by name, the builder makes a path object and gives it three nodes. They sit at the room's position plus 8 units on either side along x. The Fly, though, only burns when Vector3.Distance from its own position to the LampHelper falls under a small threshold. A straight line through the room centre almost certainly misses that. CodeLookups is gaining a reaches list: pairs of what a class measures its own distance to and the distance. I can use it here. For a reach whose owner is the path's owner and whose target is not "hero", I resolve the target against the owner's first placed object and the room, then move the middle node onto the helper's position. That way the path still runs through the room, but it touches the helper exactly.

Hero reaches belong elsewhere (the Spider's stand helpers in LayLines), so I skip them here. I also guard against an owner with no placed objects, and against a target that fails to resolve, which returns null. A test should start BulbRoom2, click Cables, and see the Fly's animation reach "burned".